The Voltai boss class no longer builds against the rest of the game. It still calls a state machine, a movement component, a terrain manager, a main-camera singleton and an attack-hitbox options system that the enemy base and its helpers probably no longer provide. Several members it reads are never declared on the class. Until it compiles, the whole project fails to build. Please bring Voltai in line with the APIs the other crab enemies now use. Its stun, unplug, camera-focus and canvas behaviour should carry on working as closely as the current hitbox and terrain tools allow.

Right now Voltai's `state` setter pushes a change through `fsm.ChangeState(fsm.currentStack.PeekTop())`, and `UpdateEntity` drives `fsm.UpdateMachine()`. `BreakAI` turns root motion off via `movement.rootMotionmode` and resets the pose with `movement.ResetPose()`. Terrain heights come from `TerrainManager.instance.GetTerrainHeight`, the canvas faces `MainCamera.instance`, and both the stun and the unplug attacks build large `HitboxOptions`/`AttackOptions`/`RegionalEffect` trees that they hand to an `AttackHitbox`. The class also uses `heart`, `arms`, `bones`, `entityCanvas`, `plugConductors` and others without declaring them. Pagurus and Lobster are being moved onto the same current API in parallel, using `TransitionStates(activeAIState, ...)`, `animator` and `Player.instance`. So Voltai should follow that pattern rather than reintroduce the old layer.

For state handling, I'll have the setter call `TransitionStates(activeAIState, activeAIState)`. The old code switched to whatever sat on top of the stack, which was the current state. Re-entering the active AI state is the nearest equivalent. `UpdateEntity` will call `UpdateAggroTarget()` instead of ticking a machine, on the assumption that the base entity now drives states itself. That is worth confirming. Plugs get `plug.LateUpdate()` in place of `UpdatePlug`. I'd rather check whether `VoltaiPlug` also receives Unity's own LateUpdate, because then it would run twice per frame. The camera focus stops adding `poured` to a target group. Instead it sets `relativeFocusCameraTarget` to the offset from the player to `heart`.

For movement, `animator.applyRootMotion = false` and `animator.Rebind()` cover disabling root motion and resetting the pose. Heights use `Terrain.activeTerrains[0].SampleHeight`, which the stun path near the bottom of the class already relies on. That keeps it consistent. Two edge cases come with it. There will be an index error if no terrain is active. `SampleHeight` is also relative to the terrain's own origin, so an offset terrain would shift the arms and the toaster spot. `Camera.main` can be null during scene transitions, and I'm leaving that as it is.

The hitboxes are the biggest change. `StaticHitbox` exposes damage, parryable, knockback, a direction offset, a persistence flag and an enable flag. In `BreakAI` it becomes a persistent, parryable hitbox that deals 1 damage with no knockback. `Unplug` reuses the same component on `boingBones`. It sets knockback to 25, aims it along `transform.position - pluggedAppliance.plug.transform.position`, and clears persistence. The massager raises damage to 2 and the hair dryer adds 7.5 knockback. The regional cold effects, the massager's tremble, the dryer's freezing and the `coldBaneMultiplier` scaling have no counterpart on this hitbox, so they drop out. That behaviour difference needs a look from whoever owns the fight. Since both paths write to the same component, `Unplug` has to reset every field it relies on, not just the ones that differ from the stun setup.

Beyond that, the class needs to declare the fields it already uses: the canvases, shell VFX, the gunked prefab, the transforms, the position indicators, the plug conductors, the baseball cache and the sound-name arrays and strings. Without them nothing compiles. `Awake` hides the health bar through `healthbarTransform.gameObject`, since there is no `healthbarCanvas`. The prefab and scene wiring for the new serialized fields still needs to be filled in.

A test should check that the class compiles and that a state change re-enters the active AI state. It should also check that `BreakAI` leaves the hitbox enabled, persistent, parryable and at 1 damage. After `Unplug`, the hitbox should be non-persistent with knockback 25, or 32.5 for the hair dryer, and damage should be 2 for the massager and 1 otherwise.